The inline status-list query handler for issue-tracker statuses no longer compiles. It reaches the repository through a context member that the base handler no longer provides. The name JiraIssueStatus also clashes with its own namespace. The handler should build and keep serving the status list for list controls, in line with the other inline list handlers.

Today this handler returns the status repository through this.isr, both in GetReadDAORepository and in Handle, which calls GetAllForListAsync with the request. The shared list handler base now exposes the data context as _context, not isr. Other list handlers, such as the network definition one, are moving to this._context.<Repository> as well, so I switch both uses here. There is a second problem. The enclosing namespace has JiraIssueStatus as the segment before QueryHandlers, so the bare name JiraIssueStatus in IReadDAORepository<JiraIssueStatus> probably resolves to the namespace and not the entity. A using alias inside the namespace that points to Pelbefen.Domain.Entities.HelpDesk.JiraIssueStatus fixes that without renaming the namespace. This is the same approach the workflow and rule-condition handlers take.

Handle stays unmarked and still hides the base method, as its comment says. I'm not changing that here. A test should check that the inline query returns the repository's list result wrapped in a CommandResult.